In the hosted title scene's options, the graphics and gameplay controls do not behave like the real game. Clicking a graphics or gameplay toggle such as shadows does not reliably turn it off, and nor do the title save slot's tutorial and abandon-mission buttons. The framerate, vsync and fast-forward sliders lack ranges matching the steps their controllers map, so opening and closing the options can change stored settings nobody touched. Each toggle should flip on every click, and untouched sliders should keep their saved values, so that options tests reflect what a player sees.

The wiring here describes scene parts by "OwnerType.field" keys. One table gives sliders their ranges, and today it covers only the three audio sliders of AudioOptionsController, each -80 to 0. Another table, Settings, gives a part its serialized field values. Its entries include the tutorial takeover panel's close button, the squad selector's three-selection limit and the map's movement setup. Neither table mentions GraphicsOptionsController, GameplayOptionsController or the title slot's buttons. Those sliders and toggle buttons are therefore built with whatever defaults the wiring gives them.

For the sliders, the controllers store an index into a list of steps. The framerate list is 30, 60, 120, 144, 165 and 200 fps, or none. Vsync is off, every second frame, or every frame, and fast-forward is 2x or 4x. A slider left on a default range probably cannot hold an index such as the one for 60 fps. It clamps the value and writes the wrong framerate or vsync back when the panel closes. I will add the ranges 0 to 6, 0 to 2 and 0 to 1, one for each step in those lists, with a comment naming the steps so a later mismatch is easy to spot. The bounds must match the step counts exactly, because an off-by-one error would either drop "none" or allow an index past the end.

For the toggles, the buttons need isToggle set, so that a click flips them rather than only selecting them. There are twelve of them: tutorialButton and abandonMissionButton on TitleSaveSlot, five on GraphicsOptionsController and five on GameplayOptionsController. I will define one shared Toggle settings array beside the existing Interactor one and point each key at it, which keeps the entries short. I could set the flag per type in code or make every NavigableButton a toggle, but that would wrongly affect ordinary buttons. Listing them in the same per-field table the file already uses keeps things consistent. I will also update the Settings summary to mention the toggles.

A test should open the graphics tab and check that the shadows toggle starts selected. After one click it should be unselected. Then it should back out with UIBack, wait some frames, and check that the profile's shadows setting is off. It should also check that the untouched framerate and vsync still read 60 and 0. That pins down both the toggle flip and the slider ranges in one scenario.